Undo and redo have tests only for a column removed on its own. The grid can also report several columns removed as one change covering a range. That case needs test coverage: one undo should bring back as many blank columns at the same place, and one redo should remove them all again.

The existing test grid can already trigger edits and single-column removals. The nearby test checks that undoing a lone removal puts a blank column back ("A,-,C,D") and that redo removes it again. No test yet covers a single ColRemoved notification whose column range spans more than one index, which is how a multi-column delete probably arrives. To reproduce that, I need a helper that removes count columns at index while holdBackgroundEvents is set, so the per-column removals are not reported. It then raises one GridChangedEventArgs with ColRemoved from index to index + count - 1.

Calling Cols.Remove twice without holding events would not help. It would probably record two separate undo steps and never reach the range handling. The test removes two columns at index 2, leaving "A,D". One PerformUndo should give "A,-,-,D": two blanks, in order, between A and D, not one blank and not blanks at the end. One PerformRedo should return to "A,D". That pins down that the whole range is treated as a single undoable step.